The snail and flame enemies are built with an Animator or Animation that has no clips, so they never behave as the scripts expect. A stomped snail stays dead because nothing plays its way-out animation, which would revive it. Its balls are never fired at the player, because the shot animation that triggers them does not exist. The flame jet never plays its gurgle sound. The wanted outcome is for both prefabs to animate, call their script events on time, and come back to life, shoot and sound as in the game.

Right now Snail() adds a bare Animator with Has<Animator>() and Flames() adds a bare Animation. The scripts depend on animation events: escargor_move.reset revives the snail, shoot fires a ball, change_direction turns it toward the player, and flamme's reset and son drive the gurgle sound. With no clips, those events never fire. The snail stays dead after a stomp and never shoots, and the flame is silent. The fix is to give each component real clips that carry those events.

For the snail I use the Animator configuration overload and add one state per clip the script probably plays by name. These are escargor_iddle for the walk, Escargot_shot and Escargor_shot_right looping at 1.2s with shoot at 0.6 and change_direction at 1.2, Escargot for the death at 0.5s without looping, and Escargot_out at 1s with reset at its end. State names must match the names the script asks for, and I still need to check escargor_move for exact spellings, since they mix "escargor" and "Escargot". The shot clips loop, so a ball goes out on each pass, and the death and way-out clips must not loop. Otherwise reset would fire again and again.

For the flame, Plays(Clip(...)) replaces the empty Animation. It is a 2s looping clip with reset at 0 and son at 0.2 and 1.2, so flamme rearms its sound at each start and plays the gurgle once per loop near the camera. I update the doc comments to describe these states.

Tests should check the stomp path. my_death is true after the stomp. After a few seconds the snail plays Escargot_out, my_death goes back to false, and the kill_play collider is enabled again. A second test sends the hen toward the snail and checks that the escargor_shot sound plays and that at least one ball is moving, with no engine errors.